On the registration page, tapping Submit with nothing typed still moves on to pet picking: the default placeholder text in the name box counts as a name and becomes the display name. Submit should proceed only when the user has actually entered a name.

Right now Submit checks _inputField.label.text and pushes the PetPicking layer whenever that text is non-empty. The label shows the placeholder when the field is blank, so it is never empty in the untouched state. As a result the guard almost never blocks, and DisplayName can end up set to the placeholder wording. The old comment even states that placeholder text goes through. The fix is to read the field's actual entered value, _inputField.value, for both the length check and the DisplayName assignment, so the two can't drift apart. I'm not adding a comparison against the placeholder string, because that would break if the default text changes.

Edge cases: a name made only of whitespace still passes a plain Length > 0 check. That behaviour is unchanged, and trimming it would be a separate decision. A test should confirm that a blank field does not push a layer, and that typed text is pushed and passed through exactly as DisplayName.